The NetDisplay manager code is hard to follow because of its naming. The fields that track display objects have opaque names like cdx, cdy, cdz and cea. Several event handlers are named after events they do not handle: a handler called "Removed" actually builds display objects, and one called "DocumentClosing" builds tiles. Comments repeat the confusion. I want these fields and handlers to have names that say what they hold or do, and comments that match the behaviour, across all of the manager's files. Nothing the toolset does at runtime should change.

Right now this part of the manager keeps a field called cdx. It maps each template or instance to the list of NetDisplayObjects created for it. CreateNDOForInstance and the spawn path append to that list once per user index. A light gets 0 and 1, a waypoint gets 0 and 1, and a sound gets 0, 1 and 2. The removal handler walks the list to take each object out of its scene and out of Objects. The names hide all of this. SceneAreaObjects_Removing really handles a whole container being cleared. SceneAreaObjects_Removed really builds the display object for a value arriving in the collection, with user index 0. AutoAnimateTemplate re-poses display objects after an animation change. getVisibleHelper decides visibility from the current instance filter.

I'll rename cdx to m_Dependencies everywhere it appears. The handlers become OnContainerCleared and OnObjectChanged, AutoAnimateTemplate becomes HandleAnimationChange, and getVisibleHelper becomes ShouldBeDisplayedUnderCurrentInstanceFilter. I'll also rewrite the doc comment on the insertion handler. It currently says a removal event rebuilds the object, but the handler creates one for an inserted instance. The comments that mention cdx by name move to the new name so they stay accurate.

The fields are shared across the manager's partial files, so this can't be done file by file. cdy becomes m_Areas, cea becomes m_TemplatesMap and cdz becomes m_InstancesMap in the sibling files. The handler renames there have to land at the same time. The existing OnObjectChanged overloads for position, orientation and lock properties become HandlePositionChange, HandleOrientationChange and HandleLockProperties. The existing OnTileChanged becomes HandleAreaAppearanceChange. That frees those names, probably within the same class, for the insert and tile handlers. I'll add a using for OEIShared.OEIMath, probably so that math types such as the position-change event args can be written unqualified. Every event subscription that wires up the old handler names still needs a look, so that each one points at the renamed method. Otherwise the build fails, or worse, a handler ends up attached to the wrong event.

I considered a lighter touch: comments only, leaving the short field names. But the confusion comes from the identifiers themselves. A reader sees cdx in a dozen places, so a comment in one spot doesn't help. I also considered folding the repeated ContainsKey/Add/append block into a helper. That is a behavioural refactor and belongs in its own change. This pass stays a pure rename plus comment fixes.

Some edge cases need care because the rename must not alter semantics. The indexer lookup in the clear handler still throws for a template with no entry. The lock taken on the scene's SyncRoot around the manager-wide Objects is untouched. So is the path where a null scene leaves an object recorded in the dictionary but in neither collection. I'm not endorsing any of these. Changing them would mix behaviour into a rename, so they are better raised separately. The visibility call sites in HandleAnimationChange must keep their order relative to the pose step, and so must the one in CreateNDOForInstance.

For verification, the solution must compile with no leftover references to the old names. That includes reflection-free string uses, which still need a search. A test should pin down the following. Inserting a light, sound or waypoint yields the expected number of display objects, all listed under that instance in m_Dependencies. Clearing the container removes every one of them from its scene and from Objects. Moving or rotating an instance still updates its display objects through the renamed handlers.